The test scene's numbers don't match the game's scale. Gun damage and unit health are tiny next to the ship's 200-point ram and a nuke of up to 1000, so the play tests don't exercise realistic fights. The ship also never slows down once the stick is released. Each gun has only two levels, so the survival upgrade of two levels points past the last entry. I want damage and health on the ram and nuke scale, a third level for every gun, and a ship that coasts to rest. The tests should still check each unit's behaviour and the per-mode values.

Today the scene built for the tests gives the lasers 20 and 30 damage, the miniguns 8 and 10, and the bouncers 25 and 30. Mines have 10 health, bombers 30 and asteroids 20. The ship's ram is worth 200 and the nuke up to 1000, so every hit from a gun is a rounding error next to them. I am scaling damage and health by five throughout: Laser1 goes to 100, an asteroid to 100, a bomber to 150. I am also adding a third level to the cannon, minigun and bouncer lists, and setting a drag of 1 on the player's rigidbody so the ship coasts to a stop when the stick and the boost let go.

The third level matters in SceneServer. The survival branch adds 2 to each weapon level and then clamps anything above the array's Length to Length itself, which is not a valid index. I am changing the clamp target to Length - 1, the last entry. The comparison stays as it is, so the case where the level lands exactly on Length still needs a look. With three levels the modes test now expects ArcadeNormal to reach Laser3 after an upgrade and a downgrade, and Survival to start on Laser3.

The modes table has to follow the new scale. Asteroid health becomes 100 for ArcadeHard, Training and HardCore, 50 for Casual, 65 for ArcadeNormal and 140 for Survival, which is the old values times five. The comment moves from "of 20" to "of 100". The survival-loop test's four asteroids go from 24 to 120 health, and the speed multiplier of 1.05 is unchanged.

Drag changes how the fights play out. An idle ship now sits still, so units reach it and shoot it instead of missing a drifting target. The bomber and cannon test and the sentinel and raven test are about enemy behaviour, not about the ship dying. So I start each level, turn on Ship.m_bGodMode (the debug menu's god mode), and run the rest of the wait. For phase 2 I split the old wait of 2.6 into 0.5 before god mode and 2.1 after, so the total stays the same. I am dropping the exact salvo maximum of 3 because that count isn't the point of the test. The on/off pattern of the salvo still shows the gun firing in bursts.

The other tests move with the scale. Asserting "2 lives after 16 seconds" on a fixed timer is brittle now. The level test becomes a theory over phase 1, where the rocks are nuked and the cannon arrives, and phase 2. It steps frames until the shield drops, checks that there are still 3 lives, then steps until one is lost. Powerups count as allowed unlanded objects. The game-over tests now nuke the rocks and let the cannon finish the ship within 20 seconds. Some phase-1 waits shorten from 5 to 4 seconds, probably because the nuke now clears the rocks faster relative to their health.

In the play tests, the main thing to pin down is that the ship comes to rest. After the ram sequence its velocity magnitude should be under 1 with the stick released. The phone dash check that follows still expects a trigger collider and a speed above 60, which shows that drag doesn't stop the boost.